The `IsOut` property in the toast/panel view model stores its state in a field named `_visibility`. That name suggests a visibility setting and not the "is out" state the property exposes, so readers get misled. The backing field's name should match its property, with no change in behaviour.

`IsOut` gets and sets a private bool called `_visibility`. The setter passes it to `Set`, and when the value actually changes it calls `RaiseIsOutChanged(value)`. The field means the same thing as `IsOut`, but its name points to a separate visibility concept. That is easy to confuse with `_showPanel` or the `_toggleVisibilityCommand` close by. I'm renaming the field to `_isOut` so it follows the usual property-to-backing-field convention. Renaming the property instead would ripple out to bindings and callers, and only the private name is wrong.

Because the field is private, the rename stays inside this class. Still, I'll search the file for any other reads or writes of `_visibility` beyond the getter and setter and update them. Nothing observable changes: the field's type, the `Set` call and the change notification stay the same. Any existing tests on `IsOut` raising its change event only when the value differs should keep passing unchanged. This fits the wider naming cleanup going on in the codebase, such as `_viewHost` and `viewType`.